When logging from the AD7689/AD5940 view, stopping the log turns the .m2m2 file into JSON and stops there. The temperature view also produces CSV when its log stops. Users of this view have to convert by hand to get a spreadsheet-friendly file. They want the same CSV output here. In the ECG CSV, each sample row should also carry its packet's lead-on status and heart rate, so every row stands on its own. The end-to-end board test should cover this log round trip and leave no files behind.

Right now AD5940_logging, on stop, closes rawdataFileWriter and runs jsonLog.ParseM2M2LogFile into FS_Out_FilePath. It then reports "M2M2 TO JSON Conversion Completed." No CSV is written. The temperature view's log stop goes on to CSV, so I'll follow that path: call csv_writerClass().Compute_Json on the .json right after the JSON parse and update the status text. That reuses the existing converter rather than adding a second CSV writer for this view.

The harder part is the ECG stream. Its JSON seems to hold sample rows that have a timestamp, plus a row without one that carries leadon and hr. The CSV writer currently keeps every row that has a non-seqno scalar value. So that info row would probably become its own odd CSV line, or it would set the columns if it came first. My fix is to split out the rows without a timestamp, but only when both kinds are present (info.Count > 0 and below rows.Count). Then I merge their non-seqno properties into copies of each timestamped row, and never overwrite a field the row already has. Streams whose rows are all timestamped, or none are, behave as before. Copying the JObject keeps the parsed JSON as it was.

For the test, I'll point uart.LogDir at a fresh temp folder and turn logging on with Log_UIUpdate(1). I'll pump until an .m2m2 file grows past 3000 bytes, then turn logging off. Then I read the single *_ECGAppStream.csv and check four things. The header must be "Epoch Delta TS,ecg,ecgFiltered,leadon,hr". There must be more than 100 rows. Every ecg value must lie in 28000–45000. Every row must end with ",1,72", the simulated board's lead status and rate. In the cleanup I restore LogDir and delete the temp folder.